In the DirectX 10 and DirectX 11 `DrawGeo` methods, the local that holds the selected effect pass is called `pass0`. It actually holds whichever pass index the caller passed in, not pass zero. The name misleads anyone reading the draw path, and it clashes with the `pass` parameter. Give it a name that says what it holds, in both backends, and keep behaviour exactly as it is.

In the DX10 `DrawGeo`, the code gets the technique at index `tech` from the `vDX10Effect`'s FX, then calls `GetPassByIndex(pass)` and stores the result in `pass0`. That local is used in two places. Its `Description.Signature` is used to build the `InputLayout`, and `Apply()` is called on it just before `DrawIndexed`. The DX11 `DrawGeo` has the same local, used the same way: for the signature when it rebuilds `vb.Layout`, and for `Apply(context)`. The trailing 0 in the name suggests a hard-coded first pass, which is wrong whenever `pass` is not zero. I also can't shorten it to `pass`, because C# doesn't allow a local to reuse the parameter's name.

I'll call it `effectPass`, which matches its type. I'll rename it in both files in the same change so the two backends stay parallel. I'll leave the layout handling alone, including creating a layout on every call and disposing the old one, and keep the calls and their order as they are. The rename is local to each method, so nothing outside them needs to change. A test can't observe a rename. The useful check is that both backends still compile and still draw through the pass selected by `tech` and `pass`, with `Apply` running before `DrawIndexed`.